When a large file is split into parts, every part except the last ends at exactly 4 GiB. That is one byte over what FAT32-style targets can hold, so the copy fails there. Parts should stay under 4 GiB. Separately, the converted source path sometimes keeps a leading separator, which breaks the path that is built from it.

The split loop breaks out once `fileLength >= SIZE_4GB`. Writes use 16 KB buffers and 4 GiB is an exact multiple of that size, so a full part lands on exactly 4 GiB. A filesystem with a 4 GiB size limit probably tops out one byte below that, so the part is one byte too big. I could compare against `SIZE_4GB - 1`, but the buffer granularity would still carry the part to exactly 4 GiB before the check fires. Looking ahead by the next buffer instead, with `fileLength + bytes.Length >= SIZE_4GB`, stops each part one buffer short. That wastes a little space but is always under the limit. The comment needs updating to match. A test should split a file larger than 4 GiB and check that every part except the last is under 4 GiB and that the parts join back into the original.

For `pathchop`, `GetPathRoot` does not always return a root that ends in a separator. Network roots are probably the common case. The remainder then starts with `\`, which doubles up when it is joined into the local:\\ or networksrc@#@ form. Trimming leading `\` and `/` makes both kinds of root give the same relative path.